Several tests open inner dialogs or call private methods directly instead of reaching features the way a user does. That makes them brittle and proves little. The suite should cover each behaviour through its real entry point and drop isolated duplicates.

The test ThePricesTypedByHandAreTheOnesTheVisitFormReads builds a ManualPriceEditForm on its own with 30 and 10. It types "45.50" and "12" into the private priceText and hiPriceText boxes, clicks okButton, and then checks DialogResult, Price and HIPrice. Despite its name, it never involves the visit form. It only shows that the dialog parses its own text boxes, so it says nothing about whether the visit form actually receives and uses those prices. The same pattern shows up in other tests that call CreateTableStructure by reflection or add a patient's default documents in isolation. Those are being replaced by tests that go through AmbListsForm's export button or the patient's file.

I am removing this test rather than rewriting it around the dialog alone. The manual-price path probably needs covering from the visit form that opens this dialog, and I still need to check whether an existing visit test already does that. If none does, a replacement test should open the visit form, enter prices by hand, and assert the stored visit values, including a decimal price like 45.50.